Across the gameplay scripts, calls to Instantiate and lookups of particle prefabs are cluttered with redundant (GameObject) casts and "as GameObject" conversions. Unity's generic Instantiate already returns the input's type, so the noise just hides intent. Clean it up without changing behavior.

In PlayerAI the hit-effect code reads the prefab out of particlesList with .gameObject, and reads bloodParticle from AssignPArticleList. It then casts both to GameObject, although .gameObject already is one and bloodParticle probably is declared as GameObject. The two Instantiate calls then apply "as GameObject" to a result that is already typed from the argument, because the generic overload of Instantiate returns the same type it is given. None of these casts do anything, and the "as" form could hide a null if the types ever drifted. The plan is to drop them and let the compiler check the types, rather than adding type annotations or a helper.

The same pattern recurs in the weapon controller, the enemy AI, the shooting and spawning scripts, so I'm doing those in one pass. Random.Range(0,3) stays as it is, as does the note that particlesList and soundList need three entries. The only test is that the scripts compile and that hits still spawn particles and blood clones at the hit point with the collider's rotation.